Several identifiers in the default-profile creation code are misspelled or meaningless, which makes the code harder to read, search and maintain. The group-name placeholder field is spelled "contennt", the Cortana macro builder is spelled "Cortona" even though the file it saves is "Cortana Search.xml", and some locals carry throwaway names like `a` and `md` that hide what they hold. These names should be corrected or made descriptive. Behaviour must stay exactly as it is: the same group names, the same registry values, the same macro file and the same colour reads.

Right now a private static string, `Group_contennt_name`, starts as "Group". Main overwrites it with the localized `MUI_Group` text before `newMainXML` runs. `newMainXML` then appends "1", "2" and "3" to it, and uses the results both as the `name` attribute on the red, purple and orange elements and as the `groupName` value under the matching `SOFTWARE\OEM\PredatorSense\groupN` registry keys. The field name is a plain typo. That matters because anyone searching for "content" won't find it, and the comments already spell the idea correctly.

The domain-guest check walks the token groups. It converts each SID to a string in a local called `a`, then tests whether the string starts with "S-1-5-21" and ends with "-514". The comment above it talks about "a SID that cannot be converted", but `a` says nothing about what it holds. I'll call it `strSid` so the two tests read naturally. The macro builder `newMacro_Cortona_Search` is misspelled. Its doc comment and the saved file name both say "Cortana". In the hardware lighting code there is a second file where `md` holds the `IniFile` opened on `NitroSense_HW_support_path_ini` and is read for `ZoneDefaultColor`. There, `hwSupportIni` says what it is.

I'm keeping this a pure rename. The repeated group-name pattern does invite a helper or a loop over colours, but that would change structure in a file where the exact order of registry writes and element appends is the behaviour. Mixing a refactor into a naming cleanup makes it harder to confirm that nothing shifted. No string literals change. The initial "Group" value, the registry paths, the "groupName" value name, "Cortana Search.xml" and the INI section and key names all stay byte-for-byte as they are.

The field is private static, so every use is inside this class. That covers the declaration, the assignment in Main and the six uses in `newMainXML`, and the compiler will catch any I miss. The method is public static, so renaming it breaks every call site. I still need to find where `newMacro_Cortona_Search` is invoked, probably from Main alongside the other macro builders, and update each one. I should also check that nothing outside this assembly binds to it by name, for example through reflection or another project. If something does, the rename needs more care.

The locals are scoped to their methods. In the SID loop, the empty-string case for a failed conversion still fails both tests, because the conditions themselves don't change. The `hwSupportIni` rename has to reach every read in its method, not only the `ZoneDefaultColor` one. A missing file or key still gives an empty colour string.

A test should pin the observable outputs. After `newMainXML` runs with a known localized group word, the red, purple and orange `name` attributes and the three registry `groupName` values must equal that word followed by 1, 2 and 3. The Cortana macro must still save as "Cortana Search.xml" with the same contents. The domain-guest check must return the same result for a token with a "-514" group SID under "S-1-5-21" as it did before.